In the cloud chart tree, expanding a subcategory does not expand the category it belongs to, and every diagram leaf shows an expander arrow even though it has nothing beneath it. Each node should be linked to the node that actually holds it, and diagrams should appear as plain leaves.

Right now CloudChartSubTypeViewModel passes a new CloudChartTypeViewModel to the base as its parent, and CloudChartDetailViewModel passes a new CloudChartSubTypeViewModel. These are separate instances built from the same data, not the nodes whose LoadChildren created them. The base probably expands the parent when a child is expanded, so that work reaches an orphan copy and the visible category stays collapsed. Each child also builds spare view models it never needs. The leaf also passes true for the placeholder, so it shows an expander that only removes that placeholder when clicked.

I'll have both constructors pass null as the parent. Each LoadChildren then sets _parent = this on the child it creates. The constructor signatures stay the same, so any other callers keep working. The subcategory keeps its placeholder, since it does load diagrams. The leaf passes false, so it starts with no children and no expander. The test should start with the root collapsed and expand one subcategory, then check that the root is now expanded. It should also check that the first diagram's _parent is that same subcategory instance, that HasDummyChild is false, and that Children is empty.